The static class that holds the "request sent, waiting for reply" marker (9000) has the unclear name NW_xxX. Callers in the camera-control polling loops and in http_worker read as noise. The class should get a name that says it holds HTTP worker markers. No values or behaviour should change.

Today NW_xxX holds one constant, MAGIC_WORD = 9000. Its summary calls it a marker of the legacy engine, and the MAGIC_WORD doc says it marks a request sent and waiting for its reply. In this file, HTTP_STATUS_9000 and HttpState_x.ESTATE_RECV_SUCCESS both alias it. http_worker sets m_End to it before issuing the GET or POST. The polling loops compare CheckEnd() against it to decide whether the timeout counts down. The name NW_xxX tells a reader nothing.

I'll rename the class to HttpWorkerMarker and leave MAGIC_WORD and its value alone. That keeps every comparison identical. I considered folding the constant into HttpState_x, but that would move the definition instead of just naming it. Every reference has to follow: the two aliases here, m_End in http_worker and its class doc comment, the three CheckEnd() checks in the polling loops and their comment, and the check that doubles timeout_timer. I'd still search the project for any other NW_xxX use. No test should see a difference, but a build and a check that MAGIC_WORD, HTTP_STATUS_9000 and ESTATE_RECV_SUCCESS all still equal 9000 would catch a missed reference.